When the "Ribbon 命令结束" end-of-command log write fails, for example because the disk is full, the command gate never reopens. Every later Ribbon command is then refused until the add-in restarts. A logging failure should be recorded somewhere and must not block later commands.

In the outer finally of the command execution path, I stop the stopwatch, then call runtime.LogService.Info with the "Ribbon 命令结束" context, and only after that do Volatile.Write(ref _commandGate, 0). If Info throws, the gate reset is skipped and _commandGate stays closed. The comment there says a throwing command must never leave the gate closed, but the logging call sits outside that promise. The exception also escapes the finally and probably hides whatever outcome the command had.

I want to keep the log call inside the finally. I wrap it in its own try/catch and reset the gate in a nested finally, so the gate is released whether logging succeeds or not. The caught exception goes to _bootstrapLogger.Error, because the runtime log service is the thing that just failed. The test runs two commands with a runtime whose Info throws on the end message. It checks that both commands execute and that the bootstrap logger gets one entry per failure.